The GBE_Anchor enum has several spellings for the same centred anchor: MidMid, Middle_Center, Center, CENTER and Middle. Call sites pick among them at random. We want one canonical name for the centred anchor used everywhere, so anchor usage stays consistent and easy to grep.

Right now UnionInfoPage.Start builds its gonggongkuang_2 background through Goblin.CreateSimple with GBE_Anchor.MidMid. Other pages ask for the same centred placement but spell it Middle_Center, Center, CENTER or Middle. Those all look like duplicate names for one anchor, which invites confusion. It also makes it unclear whether "Middle" alone means the full centre or just a vertical middle. I'm settling on MiddleCenter as the single name. It matches the Middle_Center style that SpriteText.Anchor_Pos already uses for text, without the underscore. The enum presumably gets cleaned up alongside, so every caller has to move at once or stop compiling. That includes UnionCreatePage, UnionItem, YaoQingPage, PvPSaoDangPage, LackTipPanel, BingFaXiaoGuoPage, SortEquipFilterAndTaxisPage and others.

Here the change is a straight rename of the anchor argument. The position (0, 2.5) and the title text stay the same. The real risk is any alias that didn't actually mean centre, such as Middle. That one is worth checking against the old enum values before folding it in. A quick visual or layout check should confirm that these frames still render centred on their parent transform.